The tray icon's context menu has Show and Exit items, but clicking them does nothing. While the program is minimised to the tray, Show should bring the window back into the taskbar and Exit should quit the program.

As far as I can tell, menuItemShow and menuItemExit have no Click handlers in Main. That leaves the tray menu inert, and the only way back is whatever the tray icon itself offers. Main_Resize already handles the state change: returning to a normal window hides the tray icon and puts the form back in the taskbar. So for Show I only set WindowState to Normal and let that existing path do the rest. Toggling NotifyIcon visibility and ShowInTaskbar here as well would duplicate that logic and could drift from it.

For Exit I call Me.Close, because closing the main form ends the program. Closing the form, rather than forcing the application down, probably lets any FormClosing or shutdown work run normally. I still need to check that no closing handler cancels the close or re-minimises to the tray, since that would make Exit do nothing. A test should minimise to the tray, then click Show and confirm the window is restored with the tray icon hidden. It should also confirm that Exit ends the process.